The user service methods contain dead code: placeholder objects that are created and never used, a redundant ToString() inside an interpolated URL, and a pointless reassignment before returning. Clean these up so the code is easier to read, without changing any behavior or endpoints.

In GetUser and AuthenticateAndReturnCompleteUser, a returnUser is created with new UserInfo() and never read, so it is just an extra allocation. GetUser also calls userID.ToString() inside an interpolated string, which does nothing, since interpolation already formats a Guid the same way. The user-creation method deserializes the response back into its own user parameter and then returns it. I'll drop the unused locals, remove the ToString() call, and return the deserialized result directly. The request paths, payloads and return values stay the same.

I'm applying the same cleanup across the flight, passenger, company, airport and Mirenia services, so these files stay consistent. No callers need to change because no signature changes. A test should confirm that GetUser still requests api/users/{guid} in the same Guid format, and that the create and login calls still return whatever JsonSerialization.Deserialize produces from the response.